The plot configuration dialog loses settings. When it opens for a colour-map chart, the colour-map controls come up empty instead of showing the saved colours, values, colour series, custom/reverse flags, min/max, digits and scale. On OK, the legend colour chosen in the dialog is not returned with the legend font. Legend items also come back with wrong symbol indices. Users expect each saved setting to show when the dialog opens and each edit to round-trip intact.

In the constructor, one branch of the `if` hides `chbAllMaps` and the menu strip. The other branch, the colour-map case, does nothing. So `_colorArray`, `_valueArray`, `selectedColorSeriesName`, `isCustomColor`, `IsReverse`, `txtMin`, `txtMax`, `nUpDownDigits` and `cboScale` never receive the values stored in `cs.ColorLegend`. I will add an else branch that copies them across. `ColorArray` holds ARGB ints, so each one becomes a `Color` through `Color.FromArgb`. I will use a null-conditional so that a legend with no saved colours leaves `_colorArray` null and does not throw.

When OK gathers the legend settings, the "LegendFont" case parses the font string into a `FontSpec` through `ToFontSpec`. That spec does not carry the legend colour. I will set `FontSpec.FontColor` from `picLegendColor.BackColor` right after building it.

The "Number" case sets `SymbolIndex` from `nup.Value--`. That reads the spinner's current value and then decrements the control. The index therefore depends on whichever item is showing, and the control is changed as a side effect. The loop already tracks `itemIndex`, so I will assign that instead. Adjusting the decrement would still leave the UI mutated.

Tests should check three things. OK should return items with `SymbolIndex` 0 and 1 in order, even after stepping between items with `nUpDownNum`. Per-item edits should survive that stepping. The legend colour should come back next to the legend font. A colour-map test should also open the dialog with a saved `ColorLegend` and check that min, max, digits and scale appear in their controls.